Every request class for the payment service repeats the same four payment-service-user fields: psuId, psuIdType, psuCorporateId and psuCorporateIdType. They are copied into the payment, get-payments, payment-status, accounts, bank-statements, transactions and consent-URL requests. Seven copies can drift apart, and a fix or a new field then has to be made seven times. These fields should be declared once and shared by every request that sends them. The request that asks for consents does not send them and must keep not sending them. The JSON sent to the service must stay the same.

Right now each request class inherits MerTppBaseRequest, which holds the shared fields such as softwareId. Each class then declares the four psu properties again before its own fields. MerTppPaymentRequest adds payments. MerTppGetPaymentsRequest adds the date range. MerTppGetPaymentStatusRequest adds merPaymentId and merERPPaymentId. The accounts, bank-statements, transactions and consent-URL requests add consentStatus, dates, bookingStatus or debtorAccount. The four psu declarations are identical everywhere, which is why they are worth pulling out.

The obvious move is to put the psu properties on MerTppBaseRequest itself, but that would be wrong. The getConsents request also builds on that base and does not send the user fields. Putting them on the base would give it properties it should not have. Depending on the serializer settings, that could also add null fields to its payload. So I am adding an intermediate class between the base and the seven requests. It holds the four properties and gets a short summary saying every request but getConsents sends them. MerTppPaymentRequest loses its inline copy and inherits the new class, and so do the other six. Each keeps only its own fields.

Callers should not notice. They set these properties by name, probably in object initializers, and the names, types and access stay the same. Anything typed as MerTppBaseRequest still accepts these objects, because the new class inherits it. One thing I should check is property order in the serialized JSON. With inheritance the serializer may order base properties differently than before. The service probably matches fields by name, but I want to be sure nothing relies on a fixed order. I should also check for any reflection or mapping code that looks for properties declared directly on these types, because the psu properties now live on the new class.

A test should serialize one instance of each of the seven requests. It should check that all four psu keys are still present with the values set and that each class's own fields are unchanged. It should also check that the getConsents request's JSON has no psu keys.